Whenever the weather reports NONE, the wind slows down as if windy weather just ended. This happens even when the wind was never raised to the heavy level. Slowing should follow only a real windy spell, so calm periods don't get spurious wind changes.

Right now HourUpdateWeatherForce always clears windyWeatherIncoming. Then, on any WeatherType.NONE, it sets slowDownWindAfterWindyWeather and tenMinutesIntervals to 2, arming the three slow-down steps. NONE arrives at many hourly updates that don't follow windy weather. In those cases the wind ramps down from whatever ratio it has, which is wrong.

The current windRatio already tells me whether we are in the windy state: it is held at heavyWindRatio while windy weather lasts. So I'll require windRatio == heavyWindRatio alongside the NONE check, instead of adding a new flag to track "was windy". Exact float equality holds only if the ramp-up assigns heavyWindRatio directly rather than interpolating toward it. That needs a look. The cancel of windyWeatherIncoming stays unconditional. A test should show that NONE at heavy ratio arms slow-down, and NONE at any other ratio does not.